Model classes in the Vcf.Ops bindings hash their list properties by list reference. As a result, two objects that Equals treats as equal (via SequenceEqual) can produce different hash codes, which breaks dictionaries and sets keyed on these models. Equal objects must hash alike.

In this model, GetHashCode mixes in Links.GetHashCode() and VcfCertificateModels.GetHashCode(). List<T> does not override GetHashCode, so those values depend on the list instances and not on their contents. Equals compares the lists with SequenceEqual, so two instances with separately built but identical lists count as equal yet hash apart. That breaks the hashing contract. The fix is to walk each list and fold every element's hash into the running value with the same multiply-by-59 step, using 0 for null elements. Element order matters, which matches SequenceEqual. I'm not adding another GetHashCode call on the list itself, and I'm leaving PageInfo and AdditionalProperties as they are.

The same pattern appears in the sibling models, so each of them needs the same loop, including the one whose list holds value-typed ids, where no null check is needed. An empty list adds nothing, so empty and null hash the same, which is acceptable. A test should build two instances with distinct but equal lists and assert that Equals is true and the hash codes match.